Several workflow activity source files carry stale using directives for namespaces that the code no longer draws on. Examples are the bare Configuration.BusinessObjects, jaltaRen.Workflow.ServiceConfig, jaltaRen.Workflow.Activities.Tasks, jaltaRen.Configuration.BusinessObjects.Telephony and jaltaRen.Workflow.Ivr.Activities.Designers. They clutter the headers, hide the real dependencies, and may break the build if those namespaces are retired. The import lists should shrink to what each file actually needs, with behaviour unchanged.

This file imports five namespaces that I believe nothing in its body refers to. One is the unqualified Configuration.BusinessObjects, which is probably a leftover from an older layout, since jaltaRen.Configuration.BusinessObjects is already imported. The others are jaltaRen.Workflow.ServiceConfig, jaltaRen.Workflow.Activities.Tasks, jaltaRen.Configuration.BusinessObjects.Telephony and jaltaRen.Workflow.Ivr.Activities.Designers. The designers I use come from jaltaRen.Ivr.Workflow.Activities.Designers, and that import stays. The sibling activity files have stale imports of their own, so I'm cleaning them in the same sweep rather than one file at a time.

The risk is that a type name resolves only through one of these namespaces, or that dropping one shifts name lookup to a different type with the same simple name. Telephony and Designers types are the likely candidates for that. I'll confirm that every file still compiles after the imports go. No test asserts anything about imports, so a clean build of the project, with the existing workflow tests still passing, is the check that matters.